The recent-guestbook sidebar always leaves out one entry. It skips the first message in the list, so on a site with a single guestbook entry the widget renders an empty list. The widget should show up to the newest ten messages, the newest one included. Its links should also work from pages in subfolders, where a relative "gbook.aspx" link points to the wrong place.

Today InstantiateIn takes GuestBookData.GetPageGuestBook() and, only when the list has more than one entry, calls GetRange(1, Math.Min(10, Count - 1)). Index 0 is always dropped, and a list with a single entry renders as an empty list. The skip probably came from not knowing what order the list arrives in. The provider that reads "SELECT * FROM Guestbook" returns table order, while the SQL Server provider orders newest first. I'm making that provider sort by PostTime descending, with GuestBookID descending as a tie-breaker. That gives one consistent newest-first contract, so the widget can simply take GetRange(0, Math.Min(10, Count)). I fix the order at the source because sorting inside the control would hide the mismatch between providers. Whether GetPageGuestBook passes through GetGuestBook unchanged still needs a look.

A null list still renders an empty list. An empty list now yields an empty range, which is fine. The link href changes to "/gbook.aspx" so it resolves from any path. That assumes the site runs at the root, which I should confirm. A test should check that GetGuestBook().First() is the most recent entry. The widget should show exactly one item for one entry and cap the list at ten.